The foreign-key setter for IDPersonaAcompañAnte currently lets the raw ID be changed even after the related PAC_Persona association has been loaded or assigned. The two can then disagree silently. It should refuse such a change, the way the other LINQ to SQL foreign keys do.

In two entity classes in the BD namespace, the IDPersonaAcompañAnte setter only compares the new value with _IDPersonaAcompañAnte. When they differ, it raises SendPropertyChanging, stores the value and raises SendPropertyChanged("IDPersonaAcompañAnte"). It never looks at the _PAC_Persona reference. If that association has already been loaded or set, changing the scalar ID leaves the entity pointing at one Persona while its key names another. What gets written on submit then becomes unclear. This is probably the only foreign-key setter in these mapping classes missing the standard guard.

I am adding the usual LINQ to SQL check before SendPropertyChanging: if _PAC_Persona.HasLoadedOrAssignedValue is true, throw ForeignKeyReferenceAlreadyHasValueException. I am not syncing the reference from the ID instead, because the framework convention is to change the association through the PAC_Persona property. I put the check before the change notification so nothing fires when the set is rejected. Both classes need the same fix. A test should show two things: after the association is assigned, setting the ID throws and leaves the value unchanged; with no association touched, setting the ID still works.